The names used for form-action display types and victim-receipt states are inconsistent across the record form actions and the detail-bar converters. The same styling tier has different names in different files, and the receipt states do not clearly say whether receipts are still required or all issued. The naming should be one consistent vocabulary, so that each action's styling and receipt behaviour is easy to read and checks line up with the converters.

The victim-receipt action view model checks `FormVictimReceiptState` against `PreviouslyIssued` in two places: once to pick the reissue label and once to send navigation through the reissue warning dialog. `CalculateDisplayType` returns `Primary` only for `CanIssue` and `Default` for everything else. The converters, however, switch only on `Framework`, `Favourite` and `More`, and the copy-from-form action uses `SelfServe` and `Inline`. `Default` is probably not one of the values the converters handle, so it could hit their throwing branch. That needs a check against the enum.

I am settling the display types on three names, `Primary`, `Secondary` and `Overflow`. This view model will then fall back to `Secondary`, which both style converters map to the secondary style. I am also renaming the receipt states to `ReceiptIssuingRequired` and `AllReceiptsIssued`, and keeping the current behaviour: the reissue label and the dialog-gated navigation still apply whatever the victim count. Every switch, converter comment and caller of these enums has to move together. The `OverflowBehaviour` names change as well, and each converter's fallback still needs a look. Tests should cover the following:
- The reissue label appears when all receipts are issued.
- `Primary` styling is used only when a receipt is required.
- Each display type resolves to a style without throwing.